The patrol script uses a boolean called `flag` to gate the arrival check while the turn coroutine is pausing. The name says nothing about its purpose, so readers have to trace `turn()` to understand it. It should get a name that describes what it guards, and the comments that mention it should be updated, with no change in behaviour.

In the update loop, `flag` has to be true, along with `!AiController.isAlert` and a live `agent`, before `agent.remainingDistance < 1f` is checked and a turn can start. `turn()` sets `flag` false, waits `turningStay`, calls `GotoNextPoint()`, then waits 0.1 seconds so `remainingDistance` can update before setting `flag` true again. Escorting enemies set it false and never reset it, so they never start another turn. The field's only job is to say whether the arrival check is open, so I'm renaming it `checkArrival`. The new name reads correctly at the condition and at each assignment, which a name like "isTurning" would not, since that would need the logic inverted.

This is a pure rename. Every read and write in this class moves to the new name, and the comments that mention it are updated so they still match the code. The field is private, so probably nothing outside the class refers to it, but a quick search is worth doing. There is no behaviour to test beyond confirming that patrols still pause once per arrival and escorts still stop turning. `DetectPlayer` has its own vague `flag`, which gets the same kind of rename to `climbStarted` at the same time.